In the renumber dialog, simply moving focus out of the offer field, without changing the offer, resets the chosen start position. With order P-200, offer AN-20, "new" mode and position 7 configured, tabbing from the offer box to the lot box and cancelling leaves a different position stored. An unchanged offer should leave the user's chosen start untouched.

In the offer field's validation handler, the positions are recalculated when myAPP is 0, the entered offer differs from myORDER, and the reference list for order and offer has entries. The comment above that condition already admits it compares against the stored order and not the stored offer. An offer value is essentially never equal to the order number, so every focus change out of the offer box with existing reference data calls cysator_c3d_renumber_recalc and overwrites POSITION. The defaults refill just below is already guarded by my != myOFFER, and that guard is the intended behaviour.

The fix is to compare against myOFFER in the recalc condition too, and to rewrite the comment so it states the intent. I keep the APP 0 and non-empty-list checks unchanged. I'm not adding a separate "dirty" flag, because the stored offer already serves as the baseline. For the test, I'll seed *RENUMBER* with ORDER P-200, OFFER AN-20, APP 0, TASK POS and POSITION 7, plus a REF entry for P-200/AN-20/POS holding "2" and "1". Then I move focus from offer_tb to lot_tb, cancel, and assert that POSITION still reads "7".